The spawn configuration table in SpawnSettings has the one-letter name `d`, so nobody can tell from reading TargetSpawner what it holds. It should get a name that says what the rows mean. Behaviour must stay exactly the same.

SpawnSettings exposes a static int[,] named `d`. Each row has three values, for example {1, 15, 5}. TargetSpawner loops over the rows with GetLength(0). For each row it reads column 1 as `amt`, the number of targets to place, and column 2 as `yMax`. Column 0 looks like an index or level number, but it is not read in this loop. The name `d` says none of this. Each row describes a band of targets, so I'm renaming the field to `Bands`. That fits the `yDif` offset logic around it.

I'll keep this to a rename only. Turning the 2D array into a struct array or named constants would be clearer, but it would change the data shape and put more at risk. The field is public static, so other scripts may use `d`. I need to search the project for SpawnSettings.d and fix any hits, or the build breaks. A test only needs to confirm that the target count and positions are the same as before.